The layout code in Module1 still uses cryptic two-letter names such as ru, us, vc, su, st, ub, ud and tx. That makes the run, table and style paths hard to follow and keeps the doc comments opaque. These helpers need descriptive names so the code reads on its own and maintenance stays safe.

ProcessRuns walks the given element and each later sibling. It skips anything that is not a Run and passes each run's first child, with the shared docxInfo.docxRunPr, to ru. Only the last result survives. Another file's dispatch loop calls ru the same way when it meets a Run. ru itself lays out one run, counting text, tabs, breaks and drawings, and restores the paragraph's run properties at the end. The name says none of that, so I'm renaming it LayoutRun and updating its callers and the summary comment here.

This is part of a wider rename that has to go through everywhere at once. us becomes DrawTabLeader, vc becomes DrawLeaderChars, su becomes GetStyleNumId, st becomes FindStyle, ub becomes MeasureTable and ud becomes LayoutTableRows. Comments that mention the old names need the same updates. No behaviour changes: the arguments stay the same, and when there are no runs the result is still 1. The build is the real check, because any caller I miss fails to compile. Existing layout and render output should stay unchanged, probably byte for byte.